Uploading an attachment without passing a file name, and without a Content-Disposition header on the request, crashes the upload with a null reference instead of being handled. The upload code should cope with a missing header and a missing name so that such requests don't blow up.

Right now, when `nomeArquivo` is empty, the code falls back to `request.Content.Headers.ContentDisposition.FileName` to get a name. It never checks whether `ContentDisposition` exists. A client that sends neither a name nor that header causes a NullReferenceException right there. There is a second failure later. Even when the header is present, `FileName` can be null, and the unconditional `nomeArquivoAux.Trim()` then throws as well.

I'll make the fallback run only when the name is empty and `ContentDisposition` is not null. I'll also make the trim null-conditional, so a null name passes through as null and doesn't throw. I'm not inventing a default file name here, because that would hide the missing data. What the code further down does with a null name, such as building the `AttachmentDTO` or saving the file, still needs a look. Tests should cover three cases: no name and no header, a header with a null `FileName`, and a quoted header name, which should still be cleaned and trimmed as before.